When the pupil writes digits and signs into the squared paper of a written operation, keys are read through a hand-made key-to-character table. Only digits, letters, "-", "," and "." are recognised, taken from physical key codes. The layout, Shift and other characters are ignored, so what the pupil actually types can differ from what is checked. The checker should compare the character the keyboard really produces.

Today the textbox t only reports keydown to memorizza, and the operation checker in attiva maps the stored key code through carattere_tasto. That function guesses characters from Keys values: digit rows, numpad, A–Z lowercased, OemMinus/Subtract as "-", Oemcomma/Decimal as ",", OemPeriod as ".". It is layout-dependent and ignores Shift, so an Italian or other keyboard, or a shifted key, gives the wrong character or none. Rather than grow that table, I'll add a KeyPress handler on t. It records "keypress" with AscW(e.KeyChar) in the character-code slot of memorizza, then calls entrata.ritorno like the other handlers. The checker can then use ChrW of that code directly.

Keydown still fires first and will reach the checker as well. It has to be skipped, along with control characters below 32 such as Enter. The tests should feed real strings, including a vbCr after a wrong digit, and verify that the error count and the cell text are unchanged by the control character.